The QUnitID unit identifiers are short, ambiguous abbreviations such as Psig, kV, Km, bara and Meters. They don't say which quantity they measure. Unit references across the subsea adapters should use names that give both the quantity and the unit, so conversions read unambiguously and stay consistent across the codebase.

The riser adapter reads property values through ToDouble with terse unit IDs. DesignPressure uses QUnitID.Psig and ElectricalHeatingVoltageDeh uses QUnitID.kV. The manifold adapter, the item adapter and the electrical-heating calculation use the same short style: Km, bara, scf_per_bbl, kW, Default. The unit enum is moving to descriptive names of the form quantity_unit, such as Design_pressure_Pounds_per_square_inch_gauge and Voltage_kiloVolts. Every call site has to follow, or the code stops compiling wherever an old name is removed.

In this file I swap only the identifiers. The property keys, the interface members and the conversion targets are unchanged. I keep the design-pressure choice consistent with the manifold and item adapters so all DesignPressurePsig getters use the same ID. Other users of the old names, including Parse and ForceParse call sites, need the same sweep. A test should check that DesignPressurePsig and ElectricalHeatingDehVoltage_kV return the same numbers as before for known stored values. That shows the new IDs map to the same units as the old ones.